The test suite has no way to load the legacy TextMesh Benchmark03 scene. Today it can only be built inside the command-line benchmark run, which steps one frame, prints the screen and unloads right away. Tests need to load that same scene themselves and drive it, so the TMPro benchmark job can be covered alongside the shop, options and menu jobs.

Right now `Benchmark(spawnType)` does everything in one go. It sets `Host.Building`, creates the Benchmark03 root, adds the component, sets `SpawnType` and the Arial `TheFont`, loads the scene, steps one `Host.FrameTime`, writes `Host.Screen()` to the console and unloads. Because the class is `static class Program` with private methods, a test project can't reach any of it. The scene construction is also tied to the print-and-unload steps.

I'll split it. A public `LoadBenchmark(spawnType)` holds the construction and ends at `Host.Load(root)`. `Benchmark` then calls it and keeps the step, print and unload, so the command-line output stays as it is. `Program` has to become public too. I'm not copying the construction into the tests, because two copies would drift apart. A test should load with each spawn type, step the host and check the screen and `Host.Errors`.